The CMOS calibration handlers in three settings views each carry their own copy of the loop that writes the current settings into every camera user set. I want one shared routine that does this, so the save behaviour and error logging stay identical wherever calibration completes.

Today each handler walks the user set selector from 0 to EnumerationCount - 1. For each index it calls SetParameterValue(i), and only if that succeeds does it send "UserSetSave" with SaveUserset. The first non-SUCCESS status is logged as "UserSetSave Failed: " plus the status, and the handler returns. Otherwise it logs the completion message. The same block appears three times, so any fix to it would have to be made three times.

I'll move the loop into the Common utility class as a static method that takes the camera, the selector feature and the save command value, and returns false on the first failure. Keeping the error log inside the helper preserves the exact message. Returning a bool rather than the status lets each caller just return and skip its completion log.

Some behaviour must stay the same:
- A zero count still returns true, so completion is still logged.
- Selection must still happen before each save.

A test should confirm three things:
- A failing SetParameterValue stops the run without sending UserSetSave.
- A failing UserSetSave stops the run before later indices are tried.
- A selector with zero entries yields true.